The Crew view-model files carry many using directives that nothing in them references any more. This makes dependencies unclear, adds noise and IDE warnings, and ties files to namespaces they no longer need. The Training view model should import only the namespaces it actually uses.

The Training view model in EvraTo.Framework.Crew.ViewModel.Start.Training imports several namespaces that nothing in the file seems to reference. These are Requests.Crew, Common.Enumeration.Crew, the two Carousel pattern namespaces, Services.Aggregation, Services.UserContext and ViewModelWrappers. They are probably left over from earlier carousel or request-based code. I am removing them and keeping the ones still in use, such as Patterns.Tabs, Contracts.Crew, Enumerations.Crew and ViewModelBase. This is a cleanup only and should not change behaviour.

Before dropping each directive, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case, because the IDE's unused-using detection can miss them. A successful build is the real check, since a wrongly removed import fails at compile time. I am doing the same sweep across the other Crew view models. In a couple of them the reference to Crew.ViewModel.Data.Enumerations becomes a "using static" directive, so members are used without naming the type.